The editor has no working theme or window-logo services. Anything that asks the container for the theme configuration, the theme target or the logo provider probably fails, so switching themes from the themes view and showing the window logo do not work. The editor should take its theme settings from the themes it ships (Themes.json beside the program) and apply a chosen theme to the running application's resources. The window logo should follow the current theme and scope. The starting theme from the shipped file must load without error.

The registration method currently wires controls, starting with ICustomColorPaletteStore, then AppActivityMonitor and the source-manager storage. It has no entries for IThemeConfigProvider, IThemeTarget or ILogoProvider. I want all three as singletons next to the palette store, because they belong to the same UI layer. The config provider is a thin adapter over IThemeProvider: it finds the theme by name among the loaded themes and returns a ThemeConfig with that name.

I can't register these by type alone. AvaloniaThemeTarget needs the resource dictionary of Application.Current, and LogoProvider needs the Application instance, along with IEventManager and IScopeAccessProvider. The container can't supply either the dictionary or the Application, so I use factory lambdas. This also delays reading Application.Current until the first resolve instead of evaluating it at registration, which probably runs before the Avalonia app exists. The null-forgiving access only silences the compiler, so resolving the theme target too early still throws and the logo provider would get a null Application, so that ordering needs a look. The config provider gets a factory too, for consistency and so it shares the registered IThemeProvider.

Edge cases: LoadConfig uses First, so an unknown theme name throws rather than falling back. The file also needs the using directives for Pelberia.Themes, Pelberia.Themes.Avalonia, the model services interfaces and probably the dialogs namespace where LogoProvider lives. A test should locate the shipped apps/Editor/Themes.json, take its first theme (the one the themes view model probably starts with), and check that the new config provider returns a config with that same name.